The path-building code in WheelRT keeps its alternation counter under the name `count1`, although there is only one such counter in that method. The same counter in WheelR1 is being renamed, and the two wheel scripts should read the same way. Tidy the name so both scripts match and the code is easier to compare and maintain. How the wheel picks and orders its path points must not change.

When WheelRT builds a path toward `targetIndex`, it walks a range of indices and alternates between two sources. While the counter is below 2 it adds entries from `reversePlaceHolder`, and otherwise it adds entries from `reversePath`. The counter wraps back to zero when it reaches 4, so the pattern is two placeholders, then two path points. For `targetIndex > 12` it walks from `targetIndex - 12` up to `targetIndex`. Otherwise it walks from `26 + targetIndex` up to 38, then from 0 up to `targetIndex`, and the counter carries across both loops. The name `count1` suggests a second counter that does not exist, and it differs from the name used for the same counter in WheelR1.

I'm doing a plain rename to `count` at every use and leaving the structure alone. Pulling the shared alternation into a helper used by both wheels would also be reasonable, but the two scripts index different collections and use different loop bounds, so merging them is a separate and riskier piece of work. The one thing I need to check is that no other `count` (a field or an earlier local) is in scope in this method. Such a clash would either fail to compile or silently change which variable is read.

A test should fix, for a value of `targetIndex` above 12 and one at or below it, the exact sequence of transforms added to `pointssss` and positions added to `path`. It should confirm the two-and-two alternation and that the counter continues across the two loops. The sequences should be identical before and after the rename.